Across the GIS test suite, every test that needs a provider backed by the stub "World" map service builds it the same way. Each one formats its own MAPPROVIDER XML string pointing at Stub.World and hands it to Stub.Provider. The query tests even keep a private helper of their own for this. The repetition is noisy and easy to get slightly wrong. I want one shared way to get that standard world-backed provider, used by every test that needs it.

Today the image and legend tests each open a provider with Stub.Provider and an inline string.Format of a MAPPROVIDER element whose mapservice attribute is Stub.World. That covers the map image, tile extension, tile and legend tests. The config help test does the same. QueryTests sidesteps the duplication with a private static World() method, but only for its own class, so the same literal still appears in several places. If the default provider configuration ever needs an extra attribute, each copy would have to be found and edited.

The natural home for a shared factory is the Stub class, since it already owns Provider, World, Extent and the other fixtures. I'll add a static WorldProvider() next to Provider that returns the same MapProvider_ArcGISServer_Services built from the same XML. I don't want a base test class or a fixture. The tests open and dispose a fresh provider in a using block each time, and a shared instance would change that lifetime. Returning a new provider per call keeps each test isolated, exactly as it is now.

Then every call site switches to Stub.WorldProvider(), and QueryTests loses its private World() helper. Tests that build providers from different XML keep calling Stub.Provider directly. This is a pure refactor, so no new test is needed. The existing image, tile, legend, config help and query tests should pass unchanged, which shows that the helper produces the same provider as before.